After the player finishes the shoot tutorial, the swipe hint does not show up right away. It only appears on the next touch, so there is a dead touch between the two tutorials. The swipe tutorial should start on the same touch that ends the shoot tutorial, so the onboarding runs without a break.

Right now the touch handler works out `startSwipeTutorial` before it calls `tutorial.OnTouch()`. It requires three things: `OnTutorial` is false, ShootTutorial is complete, and SwipeTutorial is not complete. On the touch that ends the shoot tutorial, the snapshot is taken while the shoot tutorial is still running. It is probably not yet marked complete either. So the check fails, and the swipe tutorial waits for another touch. The comment says this is on purpose, but that is the behaviour we no longer want.

The fix is to evaluate the same three conditions after `OnTouch()`, so they see the state that call leaves behind. I am keeping the `!OnTutorial` guard so a tutorial that is still active is not replaced. That matters if `OnTouch` ends one step but starts another. I also need to confirm that `OnTouch` really clears `OnTutorial` and marks ShootTutorial complete on the same call. If it defers either of those, this reordering changes nothing. Once SwipeTutorial is complete, the check stays false, so later touches do not retrigger it. The comment must be updated to say the check now runs after `OnTouch`. A test should confirm that the touch which ends the shoot tutorial triggers the swipe tutorial exactly once, and that later touches do not.